Renaming an archive to its own name again with only the letter case changed, or to a path that resolves to the same file, currently prompts "file exists, overwrite?". The archive is not some other file, so no overwrite question should appear there. The rename should just go ahead.

Right now the rename code sets ok2Rename to true and then asks to overwrite whenever File.Exists(newPath) holds. On Windows that check is case-insensitive, so a target like "taken.ZIP" for an archive already named that way matches the archive itself. It also matches when the two strings differ only in form but point to the same place. The user gets the file-exists and overwrite messages about the very file being renamed, and a "No" answer would probably block a harmless rename.

I'll keep the File.Exists check. I'll only add a condition that the target is a different file from this.oldFilename. To decide that, I compare Path.GetFullPath of both paths with StringComparison.OrdinalIgnoreCase. Normalizing both sides covers relative and differently written paths, and ignoring case matches how the file system treats names. A real other file still triggers the prompt as before. The test should rename to "taken.ZIP" a second time when it is already that name and check that the content stays "zip".